Music fades between playlists finish far faster than their set length. The forest theme reaches full volume about a second after it starts, and a cave crossfade drops the old track almost at once. Each fade should run its full 5 seconds at a steady rate, half the volume at the half-way point, so area changes feel smooth and not abrupt.

Today the ambience test encodes the rushed behaviour. After 5 seconds the forest theme sits between 0 and 0.3, and it reaches 0.8 about 1.2 seconds later. On entering CaveMusic, half a second is enough to pull the volume under 0.7. So the fade step probably does not scale with the configured duration. It may be tied to frames, or it may move a fixed amount per tick rather than interpolating over elapsed time. I want the volume to move linearly from its start value to its target over the fade's full length, measured in elapsed seconds. Per-frame easing would make the rate depend on frame rate and never hit the midpoint predictably.

The test should pin the timing exactly. The forest theme is at 0.8 by 10.2 seconds. Halfway through the fade-out, 2.5 seconds in, the volume is between 0.35 and 0.45. At 5.05 seconds the Hades theme is playing. After another 2.5 seconds the volume is again near 0.4, and it is back at 0.8 shortly after. Fade-out-and-stop probably shares the same fade path, so it needs a look too. Small frame overshoot means the bounds need a little slack.